XML doc comments on the IssuedCertificate entity point to internal project stages ("Stage 26", "Stage 29 F9.1"). Those labels mean nothing to a reader of the code and date quickly. Rewrite the comments so they describe only what the code does, with no planning references. The sibling domain entities need the same cleanup.

Three doc comments on IssuedCertificate tie behaviour to stage labels. AdProvisionedObjectDn says the object is provisioned "after enrollment (Stage 26)". AdProvisionedDomainId says it is null for rows "issued before Stage 26". The server-generated PKCS#12 field cites "Stage 29 F9.1". The behaviour described is still right. The only problem is the milestone tags, which assume the reader knows the roadmap. So I drop each tag and keep the meaning. "Before Stage 26" becomes "before this field existed", which keeps the legacy-row null case without naming a milestone. The rest of each comment stays as it is: the nightly reconciler and AdProvisionedObjectDisabled, the DPAPI note via ICredentialProtector, and the download-then-sweep lifecycle.

This is comment-only, so nothing about behaviour or schema changes and no test applies. The same sweep covers EnrollmentRequest, DeploymentTarget, CertificateAuthority and CertificateTemplate, which carry ADR numbers, SCOPE-FINDING ids and stage tags. After editing I would probably grep the rest of the project for leftover "Stage", "ADR-" and "SCOPE-FINDING" references in doc comments.